The player-data sync carries only raw PlayerPrefs strings, so stores kept in JSON files are left out. The player's AIs are one such store. Wanted: the player's AIs sync between devices along with mission progress and team setups. Pulled data should show at once, with no restart.

Today the sync in ScreenBase reads each synced key straight out of PlayerPrefs. On a pull, it writes the pulled strings back into PlayerPrefs. That fits KeyedStore, which keeps its JSON list under a PlayerPrefs key. ObjectManagerBase stores write a file under persistentDataPath instead, so AIStorageManager cannot be synced. Stores already loaded in memory also never re-read what a pull writes, so the new data would only appear after a restart. Adding more PlayerPrefs special cases would not fix this. I'd rather have each store export its own data, take in an import, and then reload itself. KeyedStore does this by getting and setting its key and then calling Load(). The sync then finds the scene's stores by their sync key, in the order of syncedKeys.

There are edge cases. A store with no data yet exports null and is skipped. A key with no matching store in the scene is ignored. The file store must create its folder before it writes. BootScene adds "AIStorageManager" to syncedKeys. A test should cover a second device with its own data path that pulls the data: without a restart, the won level shows as complete and the pushed AI is found.